The point-name validation test still expects "Prefix Too Long!" and "Point Name Too Long!" for names like "ABCDEFGH1" and "ABCDEFG12". Those length limits are being dropped, so the test should stop asserting them and keep covering the name checks that remain.

Today the test drives Ui.App.GetValidPointNameAndAttributes through several cases. It checks "Doesn't exist!" for CP9 and "Invalid Point Name" for 1CP and CP1A. It also expects the two length messages for nine-character inputs, and it checks that IncrementPointValue turns CP1 into CP2. The length limits are probably being retired together with other checks, such as ValidateDatabase in the field-book tests. Once they are gone, these two asserts pin behaviour the application no longer has, and they would fail or mislead.

I could rewrite the asserts to expect some new outcome for long names. I don't know what that outcome should be, though, and guessing would pin something arbitrary. So I'll drop the two asserts and leave the remaining cases as they are. Whatever GetValidPointNameAndAttributes now returns for long names still needs a look. If it has a defined result, that result deserves its own assert rather than an assumed one.